Scanning a visitor label should mean the same thing wherever it is scanned. Today the reception scanner and the kiosk each match the scanned action against their own separate set of action codes: admin codes for check-in, check-out, manual edit and pre-checked at reception, and self-service codes at the kiosk. A label can therefore work in one place and be ignored in the other. Check-in, check-out and check-in-again should each have one code that every scanning path recognises.

In Barcodes.HandleBarcodeInput the action string taken from the scan is compared with CType(barcodeActions.AdminCheckIn, String), AdminCheckOut, AdminManual and AdminPreChecked. frmInfo and the self-service form instead compare against SelfCheckIn, SelfCheckOut and SelfPreChecked. Converting an enum to a string gives its numeric value, so the admin and self members probably carry different numbers. That would make one physical label route to a different branch, or to no branch, depending on where it is scanned. The branch bodies are fine as they are. Check-in copies the entry or starts a new visit, check-out adds oEntry.Id to lBarcodes, manual opens frmNewManual, and check-in-again calls CopyToNewVisit. Only the codes they match on are the problem.

I will introduce shared constants, BARCODE_ACTION_CHECKIN, BARCODE_ACTION_CHECKOUT, BARCODE_ACTION_EDIT and BARCODE_ACTION_CHECKINAGAIN, and match on them in all three handlers. Adding matching cases to each handler would keep two codes alive for each action, so one shared set is the better fix. The admin manual case maps to EDIT. EmployeeActive and SelfDelete stay on the enum for now. The code that prints the action into the label probably also needs a look, so it emits these same values. Tests should scan a single label through both the reception handler and the kiosk. They should then assert the same state change each time: check-in moves a registered visit to checked in, check-out marks the existing visit, and check-in-again creates a new visit.